The generated Makefile breaks for any source file or library whose name has uppercase letters, such as src/Main.c or the Motor library. The OBJECTS list spells the object names differently from the compile rules that build them, so the objects cannot be made. The two must agree for any file name.

When SaveMakefile writes the OBJECTS line, it lowercases each source file and library name. An existing comment says the compile rules further down do not lowercase, so the two only match for names that are already lowercase. Main.c ends up as build/main.o in OBJECTS, while its rule probably targets build/Main.o. Make then has no rule for the listed object. I could lowercase the rule targets too. That would change on-disk names and could clash on case-sensitive filesystems, for example Main.c and main.c in one project. Keeping the original case in the OBJECTS line is simpler, and I'll drop the comment along with the bug.

The test should not hard-code my guess about the rule format. It should build a project with one mixed-case source and one mixed-case library, save the Makefile, and split the OBJECTS line into its entries. It should check that those entries are exactly build/Main.o and build/Motor.o. It should then check that the targets of the lines starting with build/ are the same list, in the same order. That order assumption should be confirmed against the rule-writing code.